The claim document containers, ExpensesDoc among them, can only be reached through their concrete Ixrerio types. Code written against the Jalterel.Core claim-document abstractions cannot list an activity's expenses or create a new expense through those contracts. I want ExpensesDoc, like its sibling containers, to be usable through the core expenses and expense interfaces, with a live list of items and a way to create an item. The XML it reads and writes must not change. This lets core-side consumers work with expenses without depending on the data-layer classes.

Today ExpensesDoc derives only from XactDocContainer<ExpenseDoc>. Its private totals, GetTotalAmount, GetTotalHours and GetTotalMiles, walk the children by calling base.GetFirst(ref oDoc) and then looping while oDoc is non-null. GetTotalAmount is tagged MethodReview.ProRate. Sibling containers such as ActivitiesDoc, NarrItemsDoc and EvvezoDayCardDoc are getting the same treatment. That treatment is to implement their Jalterel.Core.Project.ClaimDoc interface, so ExpensesDoc should implement IExpensesDoc in the same way.

I'll implement IExpensesDoc explicitly, plus the two ICollectionDoc<IExpenseDoc> members it brings in. Items returns a new XactDocList<IExpenseDoc, ExpenseDoc> wrapping this container. CreateItem returns a new ExpenseDoc. Explicit implementation keeps the existing public surface of ExpensesDoc unchanged. An adapter list is better than copying children into a List, because the adapter probably reads and writes the underlying XML, so edits through the interface stay in the document. Whether that holds depends on XactDocList, which I still need to check. CreateItem only builds a detached ExpenseDoc. The caller still has to add it through Items, and that is worth confirming in a test.

Other things change in the same pass. The base GetFirst now appears to take an out parameter, so each call site switches from ref to out. The existing comment still holds: the reference is left null when there are no expenses, giving a total of 0. The null initialisers can stay. MethodReview.ProRate is probably gone, so GetTotalAmount gets ContainsMonetaryCalculation to match ActivitiesDoc. For tests, I want to pin down four things. Items.Count should match the ExpenseDoc children. Adding a CreateItem result through Items should show up in the XML. GetTotalAmount should still return 0 for an empty container. The hours, miles and amount totals should be the same as before over a populated container.